The daily tax collection report ignores the chosen POS when the tax kind is VS SUMMARY. If I pick one counter, the report still lists bills from every POS in the session and firm for the date range, so one counter's tax and payment figures come out wrong. Leaving the POS blank should still cover every POS. Other tax kinds already honour the POS choice. VS SUMMARY should do the same in both state variants: a chosen POS limits the bills to that POS, and a blank POS shows all of them.

For VS SUMMARY, the report code has two branches, at two places that look like the two state variants. Each branch picks a query by comparing pcode with a single space, " ". The first branch queries all POS. The else branch was clearly meant to narrow to one POS. However, its query, s17 in one place and s21 in the other, has no POS_Code condition. It filters only on date range, Bill_Status, Session and Firm. So whatever the user picks, every POS appears.

That makes two separate faults. First, the test for "no POS chosen" compares against " ", not the empty string. A blank selection therefore probably misses the all-POS branch and falls into the else branch. Until now that made no visible difference, because both queries return the same rows. Second, the else branch never uses @pcode. Fixing only one of the two would either still show every POS for a chosen counter, or would send a blank selection to a query filtering on an empty POS code, which returns nothing.

I'll change the comparison to "" in both places. I'll also add APOS_BillPrint.POS_Code=@pcode to the where clause of s17 and s21. That matches how the column is already selected, and the join on Bill_No and Session stays the same. A simpler-looking option would be to drop the if/else and build the filter conditionally. I'll keep the existing branch shape instead, because the rest of the method is written as near-duplicate query pairs, and matching that keeps the edit small and easy to compare against the other tax kinds. The all-POS queries, s20 and the one above s17, stay as they are.

I still need to check a few things. AddFilterParameters must actually supply @pcode. If it supplies only @fdate, @tdate, @session and @firm, the new condition will fail when it runs. I also need to see where pcode is set. If a blank combo yields a space or some other placeholder, or is not trimmed, the new "" test will send it to the filtered query, and that query will find no rows. The earlier " " check hints that a space may once have been the blank value, so I'll confirm what the screen passes now. The other tax kinds' branches are probably already correct, but it's worth looking at them side by side.

The test suite needs a bill that belongs to a different POS. I can create one through the normal sale path and then set POS_Code to another code on both APOS_BillPrint and APOS_Billing; the join, on Bill_No and Session, still pairs the rows. A report run for the first POS must then list only its own bills, with the same Bill_No and NetAmount values as before, and leave the other POS's bill out. The cancelled bill should stay excluded.

The state helper in the tests currently forces UP and VS SUMMARY before the body runs. That hides which report the delivered setup produces, so it should only save and restore the tables. The first assertion then checks the delivered state's report file. The loop over state and tax combinations has to include UP with VS SUMMARY, and UK with VS SUMMARY, so that both branches I'm changing get exercised with the other-POS bill present. A date-range run across two days should also leave out the other POS's bill on the day it was made.